In the Properties window, a DigitalWaveformPlot has no way to choose whether it labels every sample or only the samples where a transition starts. It also cannot choose how transitions between samples are drawn, and both plots lack a setting for where in the sample a transition sits. Designers want to set these at design time, with the preview drop-downs the designer already offers. The choices should be saved with the form only when they differ from the default. The plot should keep the mode it draws, even when the mode is set by one of its other names.

Today DigitalWaveformPlot exposes the sample label format over WaveformElement and little else about how samples and transitions look. The element already holds a StateLabelDisplayMode and a TransitionStyle. DigitalPlotElement holds a TransitionLocation. None of these reach the public plot, so the design editors, which find the property they edit through the type descriptor, have nothing to bind to.

I will add SampleLabelDisplayMode and TransitionStyle to the waveform plot as thin forwarders. Each calls ThrowExceptionIfDisposed and then reads or writes the element. Both carry Editor attributes that name the preview editors in the design assembly. SampleLabelDisplayMode is an enum, so a DefaultValue of PerTransition is enough for serialization. TransitionStyle is a style object and cannot carry a constant default. For it I use the ShouldSerialize/Reset pair and let the element answer through ShouldSerializeValue and ResetValue on DigitalPlotElement.PropertyTransitionStyle. I chose that over a DefaultValue attribute, which could not express an object default. A null style is refused with an argument-null exception rather than left for the element to handle. TransitionLocation is shared by both digital plots, so it belongs on DigitalPlot itself, with DefaultValue Edge. The signal plot's StateStyle gets its preview editor at the same time.

The edge case is the enum aliases. DigitalLabelDisplayMode has another name for the PerTransition value, and DigitalTransitionLocation has another name for Edge. The previews set modes by those other names. The getter returns the underlying value, so the plot reports the name it draws. The editor list must show only the two distinct modes, not the duplicates. The DigitalXAxis also needs Mode, DisplayMode, AutoSpacing, GetBounds and Draw so the preview editors can lay the axis out. That work goes in the axis's own partial class.

A test should drive each editor through a fake ITypeDescriptorContext whose drop-down picks an item by name. It should assert that the listed items are exactly PerTransition and PerState, and Edge and Center. It should assert that the pick is kept. It should also set TransitionLabelsOnly and Start and check that the plot reads back PerTransition and Edge.